When the server refuses the uploader's token request during an inbox scan, the error escapes the scan. It reaches whoever started the scan and can take down the pipe server, so later signals and uploads stop. Such failures should instead be reported through the manager's normal exception event, and once the credentials are right again, the next scan should upload normally. Separately, a file whose part fails every attempt should still end up complete on the server, with that part sent again, rather than left unfinished.

Today `LoadInbox` calls `UpdateBearerToken` under `LockObj` before its `try` block. A refused token request therefore throws straight out of `LoadInbox` to its caller, which is probably the pipe server's handler for `Signal`. I will move the token refresh inside the `try` so that every caller gets the same handling. Catching it in the pipe server would only protect that one caller. The existing catch probably raises `ExceptionThrown`, but that still needs a look, because the test depends on it. In the same method, a failed write of the initial progress file is logged, but the job is still enqueued. It should `continue` so the job stays in the inbox for the next scan. In the form, `manager_ExceptionThrown` locks on `lastException`, which is reassigned, so it needs its own fixed lock object. The helper ignores the result of `WriteToUploaderInbox` and opens the slot URL anyway. It should throw an `IOException` first.

For the token case, I extend the existing test. It swaps `ClientKey` for a wrong value, signals, and waits up to 30000 ms for `ExceptionThrown`. It then restores the key, queues a 10-byte file, signals again and waits for "Completed". That shows both the caller and the pipe server survived.

For a part that exhausts its attempts, I need a server-side failure without a fault hook. A directory placed where `{id}.part1` would be written in `DataFolder` blocks the store. An `ExceptionThrown` handler removes that directory once a message starting with "Part 1 " appears. The test uses a 2500000-byte source so there is more than one part. It then asserts that the status reaches "Completed" and that the stored bytes match the source. Whether the manager already resends such a part still needs checking.